When the main window closes for good, through the window or the tray's Exit item, the SIP session is not reliably shut down first. The closing handler starts the disconnect and unregister, but the window finishes closing and is disposed before that work completes. The unregister may never reach the registrar, and the SIP transport can still be alive after the form has closed. Closing should wait until SIP has disconnected and unregistered, and only then let the window close. A test should confirm this against a real registrar.

The closing handler in MainForm is async. When `_allowExit` is set, it awaits `_sipService.DisconnectAsync(sendUnregister: true)` and then hides the tray icon. The handler does not cancel the close, so WinForms treats the close as finished at the first await. The form closes and is disposed while the disconnect is still running, and the rest of the handler runs on a dead form. Blocking on the task inside the handler is not an option, because the disconnect's continuations come back to the UI thread, so the handler would deadlock. My plan is to set `e.Cancel = true`, await the disconnect, record it in a new `_sipDisconnected` flag, and then call `BeginInvoke(Close)`. The second close sees the flag and goes through without cancelling.

The restart path already disconnects SIP before calling `Application.Restart` and `Environment.Exit`. It therefore has to set the flag as well. Otherwise the close raised by the restart would cancel itself and start a second disconnect. A failed disconnect is still ignored, and the flag is set afterwards anyway, so a SIP error cannot leave the window unable to close.

The close now finishes asynchronously, so the tray-exit test in WindowTests can no longer assert `IsDisposed` straight after the click. It has to pump messages until the form is disposed. That means `Pump` and `Wait` move out of CallFlowTests into the shared `Ui` helper. The new test registers with sipp's registrar and closes the window. At FormClosed it records `_sipTransport` and asserts that it is null, which shows the disconnect finished before the form actually closed. It then waits for sipp to see "Expires: 0" twice, which shows the unregister was sent.